Our UI and gameplay scripts reach shared controllers by spelling out the generic base type every time, as in Cyvotor_ComponentSingletonObject<ShootingPlayerController>.instance, and in places cast the result to Behaviour just to set enabled. This is noisy and hard to scan, and it hides which controller a call actually targets. Callers should reach each singleton through its own type, such as ShootingPlayerController.instance or GameController.instance, across the codebase. Behaviour must stay exactly the same. This is a readability cleanup only.

In the drag-and-button handler, every call to the player controller goes through Cyvotor_ComponentSingletonObject<ShootingPlayerController>.instance. That covers RotateView in the drag update, StartRotateView on begin drag, the gamingStatus checks that switch between Aim and CancelAim, and Fire. Other scripts already use the shorter form, for example GameController.instance, UI_GameUI.instance and ShootingPlayerController.instance.ResetPlayer(). So the short path works wherever the class derives from the singleton base and inherits its static instance.

I plan to use the class's own name everywhere rather than add a static helper or keep a cached field. A cached reference would change when the lookup happens, and the singleton could be missing or replaced between scenes. The short name reads the same static member, so the timing and the null behaviour stay as they are. In this file the aim toggle still compares gamingStatus against Wait and then Aim, and it does nothing in any other state. The drag update still applies rotateSpeed once and then resets it to zero.

The same rewrite has to reach the other scripts: GameController's AIAim call, the battle and game-info displays, the tab group's HideUI, the no-internet popup, and the lose and complete screens. On those two screens the Behaviour cast before setting enabled can go, because the instance is probably already a Behaviour through MonoBehaviour. I'll check that each rewritten type actually inherits from the base class. A check should confirm the project compiles and that aim, cancel aim, fire and view rotation still respond as before.